Shader descriptors name their pipeline stage inconsistently. Some shader classes write `ShaderByteCodeType.VS`, `.GS` and `.PS`, while others write `.Vertex`, `.Geometry`, `.Pixel`, `.Hull` and `.Domain`. Anyone reading or adding a descriptor has to know which spelling a given file expects, and the two styles are easy to mix up. I want one naming that spells out the stage everywhere: `ShaderByteCodeType.VertexShader`, `.GeometryShader`, `.PixelShader`, `.HullShader` and `.DomainShader`. Every existing descriptor, including the segment line shaders, should use it. Each variant must still compile the same file, entry point and macros as before.

The segment line class declares its shader variants as attributed fields. Each field carries a `ShaderDescriptor` with a path under `baseVS`, `baseGS` or `basePS`, an entry point, and a `ShaderByteCodeType`. Some fields also carry `ShaderMacro` attributes. In this file the stage is given with the short forms `VS`, `GS` and `PS`. The vertex variants all compile `Segment3d_BufferSource.fx` with entry `VS` and differ only through `ENABLE_COLOR_BUFFER` and `SEGMENT_FETCH_MODE`. The geometry variants compile `Segment3d_Line.fx` with `ENABLE_COLOR` and `OUTPUT_TEXCOORD`. The pixel variants use `SolidColor.fx` and `Textured_Gradient1d.fx`.

The underlying problem is naming drift. This file and the buffer-source sprites class use the two-letter forms. The geometry-source sprites class and the tessellated curve class use `Vertex`, `Pixel`, `Hull` and `Domain`. The enum seems to have been extended in two styles over time, so the same concept has two vocabularies. I am settling on the fully spelled-out member names. They read unambiguously next to SharpDX's own `VertexShader` and `GeometryShader` types, and they extend naturally to the hull and domain stages.

I considered keeping the old names as obsolete aliases sharing the same underlying values, so existing code keeps compiling with a warning. I am not doing that. Aliases would let both spellings survive indefinitely, which is exactly what I want to end. A clean rename forces every call site through the compiler. The enum definition has to change, and so does whatever consumes it. That is probably the code that maps a stage to a compiler profile and to the resource type that `InjectShaders` creates. I still need to check that mapping so each new member resolves to the same profile its old counterpart did. Swapping vertex and geometry there would compile fine and fail only at runtime.

In this file the field types stay `VertexShader`, `GeometryShader` and `PixelShader`. Only the descriptor's stage argument changes, and every path, entry point and macro stays the same. Other classes in the same sweep move their fields to `*Resource` types, and the curve class changes `ShaderBoolMacro.Mode.PresenceOnly` to `Mode.Define`. Neither of those applies to the lines I am editing here. Whether this class should also switch its field types is a separate question I need to look at before assuming the injector still accepts these fields as they are. I am also dropping the `using SeldaVik.Core.Graphics.StateObjects` import. Nothing I am editing refers to it, but I will let the build confirm that no other part of the file does.

Beyond the files I know about, every other `ShaderDescriptor` in the project needs the same rename, so a project-wide search for the old member names is required. Anything that builds descriptors in code rather than through attributes would also break. So would anything that serializes the stage by name, for example in a shader cache key, and that could silently invalidate or mismatch cached bytecode. I need to check whether stage names feed into any cache or lookup.

A test should pin down that every attributed field resolves to the expected stage and profile. It can enumerate the descriptors on this class, assert that vertex fields map to a vertex profile, geometry fields to a geometry profile and pixel fields to a pixel profile, and check that macros and entry points are unchanged. It should also ensure that no old member names remain anywhere in the code.